The reader window's entry point takes a flag named `opened` that decides whether the filing opens ready for a question, with the question box shown and focused. The name reads as if it said whether the window is open, which it does not, so call sites like `Open(id, fid, opened: true)` for "ask about this filing" are misleading. The parameter should be named for what it means, asking about the document, and the behaviour must stay exactly the same.

Today `ReaderWindow.Open(companyId, documentId, bool opened = false, string? url = null)` passes `opened` to the private constructor. The constructor uses it in two places. It sets `_ask` to visible or collapsed. When the flag is true, it also hooks `_question.Loaded` so the question box takes programmatic focus. The summary comment already explains the flag as "opens it ready to ask about it", but the identifier says something else. A window that is constructed and activated is always opened, so the flag looks redundant or confusing, even though it really selects the asking mode.

I'll rename it to `asking` in `Open`, in the constructor, and in both uses inside the constructor. I'll also update the `<paramref>` in the doc comment so the documentation doesn't point at a parameter that no longer exists. This is a pure rename. The default stays false, the parameter order stays the same, and `url` is untouched. The "Ask about this" button still shows `_ask` and focuses the box in every mode. I considered an enum for the mode, but with only two states a well-named bool is enough, and an enum would spread further than needed.

The catch is callers that pass the argument by name. MemberPage's overview context calls `ReaderWindow.Open(id, fid, opened: false)` for `OpenFiling` and `opened: true` for `AskAboutFiling`. Those named arguments stop compiling after the rename, so they have to become `asking:`. Other callers probably exist too, such as the cited-source path that passes `url`, and I need to search for any remaining `opened:` at call sites. Positional callers keep working. A check should confirm that opening with `asking: true` shows and focuses the question row, and that the default keeps it collapsed.